OleDb types are written two ways across the code. Method signatures use the short names, such as `OleDbConnection`. Method bodies often use the partly qualified form, such as `OleDb.OleDbCommand` and `OleDb.OleDbDataAdapter`. The aim is one consistent style throughout, so the data-access code is easier to read and a search for a type finds every use. Behaviour should not change at all.

In `DataManager`, methods such as `GetHelpFileInfo`, `GetAppConfiguration` and `SaveAppConfiguration` already take `objConn As OleDbConnection` unqualified. That means the `System.Data.OleDb` namespace already resolves by short name in this file, whether through a file-level or a project-level import. Inside those same methods the command and adapter are declared as `OleDb.OleDbCommand` and `OleDb.OleDbDataAdapter`. That form only works through the `System.Data` namespace. Both forms point to the same types, so the mix is purely stylistic. I'll drop the `OleDb.` prefix rather than qualify everything, because the short form is already what the signatures use and it is less noisy.

The same pattern appears in the other `DataManager` partial files, in `DeleteAbstracts` and in the `General` module, so I'll clean those up together. For each of them I still need to check that the short names resolve, either through an import in that file or project-wide. I also need to confirm that no local type or alias named like an OleDb class would shadow them. Nothing at runtime changes. The check that matters is that the solution still compiles, and that a search for `OleDb.OleDb` afterwards finds no remaining uses.